The timesheet task list for a project can show the same task twice. A task that appears both among the planned tasks for the user's disciplines and among the project tasks is listed once from each source. It should appear only once, so users pick it reliably and its booked hours are not shown twice.

In this method `tasks` is built from `taskManager.GetDisciplinesPlannedTasks(project.id, rolesIs)`, and every entry with a `parentId` gets `taskType` set to `GenericTask`. `projectTask` is then appended in full. Any task present in both sources therefore comes out twice. The `ForEach` that follows computes `timesheetHaur` from the timesheets matching each id, so both copies show the same hours and the list looks doubled.

I'll keep the discipline copy and append only the project tasks whose `id` is not already in `tasks`. That copy has had the parent-based `taskType` adjustment applied, which I want to keep. Deduplicating across the whole combined list with a grouping would also work, but it could keep either copy unless I order carefully, and it would also drop any duplicates inside a single source. Those may be intentional, so I'd rather not touch them. The `Any` check is quadratic, but these lists are small. A test should have a task returned by both sources and assert that it appears once, with its hours counted once.